The order search's date bounds only work when written as dd/MM/yyyy. Dates that arrive the way the current culture formats them (for example from ToShortDateString) can be misread on a non-Italian machine. Dates written in the user's culture should be accepted first, and the search's documentation should state the format it really expects.

The shared date conversion in CLN__STD tries an exact parse against dd/MM/yyyy, dd/MM/yyyy HH:mm:ss and d/M/yyyy with the invariant culture before it falls back to Date.TryParse. The date strings it receives mostly come from Date.ToString or ToShortDateString, so they follow the current culture. A US-style "03/01/2011" therefore matches dd/MM/yyyy first and turns into 3 January. I will put Date.TryParse, which uses the current culture, first. I will keep the exact dd/MM/yyyy formats as a fallback for strings built by IntSetDate, rather than dropping them. With the conversion changed, the summary of the order search in CLDORGSOR has to say that its date bounds are written the way the current culture writes them. Its "" = no bound rule stays as it is.

The zoom tests should build their bounds with New Date(...).ToShortDateString instead of hard-coded "01/03/2011", so they pass under any culture. The duplicate-document test sets it-IT. It should put back the culture it saved, not InvariantCulture, so later tests don't run under a different culture from the one they started with.